Setting a user wavelength value such as "#SetUserWavelengthStart 1520.5" is read differently depending on the host's locale. On a host using a comma decimal separator, a value with a decimal point is misread or rejected. Values sent with a point should be read the same way whatever the locale.

The handler splits the request content into fields. When there is exactly one field, it calls double.TryParse with no culture, so the current culture decides the decimal separator. On a de-DE host, "1520.5" does not parse as 1520.5. The existing comment even spells this out as locale-dependent. The command protocol uses a point, as in "0.005", so the client should not need to know the instrument's locale. Changing the thread culture globally would hide the problem and affect other code. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes just this parse.

I'll reword the comment, keeping the notes that there is no set case for the number of points and that an unmatched name throws. The switch on request.Name.Substring(18) stays as it is. Other parse sites in the project probably share this issue and still need a look. A test should set the thread culture to de-DE, process "#SetUserWavelengthStart 1520.5", restore the culture in a finally, and assert that WavelengthStart equals 1520.5.